In the own-issued invoice item screen, some values are wrong or empty after a record is loaded. When an item is selected for editing, the product packaging and the ST modality boxes can show blank or default values instead of what is stored. The item grid's load also does not bring in the parent invoice's company, model, series and number, so anything relying on them sees unloaded data. Every field the window shows or uses should reflect the saved record.

This screen loads entities with EntityUtils.FillEntity and an ExpressionList, which reads only the listed properties. The comment above the selection handler says so directly: any item field shown in the window must be in the list, or its box is filled from an unloaded value. For the selected item, the list includes ProdutoEmbalagem.Descricao but not ProdutoEmbalagem.Id, so the packaging reference has no key. ModalidadeSt sits between IcmsStCreditoPercentual and MvaPercentual in the form's field set but is missing from the list, so its box shows a default. The earlier list, near the top, reads the parent NotaFiscalPropria's Operacao, Operacao.Empresa and DataEmissao but not its own Empresa.Id, Modelo.Id, Serie or Numero. The code that uses these probably depends on them, though I still need to check exactly where.

I could drop the selective loading and fill the whole entity, but the pattern here is to list fields on purpose, probably for performance, and the comment describes that approach as intended. So the fix is to add the missing expressions to each list: ProdutoEmbalagem.Id and ModalidadeSt for the selected item, and the parent's Empresa.Id, Modelo.Id, Serie and Numero for the first load. No other file needs to change.

A test should select an existing item whose packaging and ST modality are set and check that both boxes show the stored values. It should also check that the first load gives the parent invoice's company, model, series and number, not nulls or zeros.